The content-stream writer helpers on WindowScope carry names that say nothing about the PDF operator they emit. BuildAssistant, ChangeEmulator, ShowContext, DisconnectContext, RemoveDisk, EnableResource, HideGroup, EnableIcon, OpenComponent and ChangeReference all read as unrelated actions. Anyone reviewing the form-field and annotation appearance code has to look up each helper to learn that it writes a move-to, a line-to, a fill colour or a stroke. The helpers should be named after the operation they write, so the drawing code reads as the path-and-paint sequence it is. Behaviour and output must not change.

In this file there are two appearance routines. One fills a background rectangle. It starts at the origin, draws lines to (width,0), (width,height) and (0,height), and closes the path. It then sets a fill colour space from appearance.AddColorSpaceResource, writes the fill colour components that color.WriteComponents has put into doubleBuffer, and fills. The other strokes a border. Its path is inset by width / 2.0 on each side. It sets the stroke colour space and colour, sets the line width, and strokes. Each step goes through a WindowScope helper with a name that hides its meaning. ChangeEmulator is a line-to, ShowContext closes the path, RemoveDisk writes the fill colour, ChangeReference strokes. The only way to check the code against the PDF operator sequence is to memorise that mapping.

The problem is naming only. Nothing is drawn wrong. I want names that match the operators: WriteMoveTo, WriteLineTo, WriteClosePath, WriteFillColorSpace, WriteFillColor, WriteFill, WriteStrokeColorSpace, WriteStrokeColor, WriteLineWidth and WriteStroke. Fill and stroke come as matching pairs, and a reviewer can see at once that the fill routine never sets a line width and the stroke routine does.

One option is to wrap the old helpers in new private methods in this file. That would leave WindowScope itself unclear, and other call sites would keep the old names. The same helpers are also used in the annotation appearance code and the checkbox mark drawing. The rename therefore has to happen on WindowScope and at every caller in one step, or the build breaks. Related helpers used nearby get the same treatment. JoinCommand becomes WriteRotatedRectangle, DisableQueue becomes WriteClip, and EditAddin becomes WriteTransform. Geometry helpers such as the point rotation, matrix angle, rotation offset, point-in-rectangle checks and polygon clipping also get descriptive names, and their internal clip-to-edge steps follow. Other callers elsewhere in the project still need a search, and the compiler will report any I miss.

Arguments and call order must stay exactly the same. In the fill routine that means the move-to at (0,0) and the three line-tos. The colour-space name comes from AddColorSpaceResource, the component count comes from WriteComponents, and the fill comes last. In the stroke routine the inset stays width / 2.0 on each coordinate, and the colour calls come before the line width, which comes before the stroke. The comments nearby should still hold. With a border width of 2 in a 100-wide box the path runs from 1 to 99. The full border width is still reported as the inset, and the inset is zero when there is no colour or the width is 0. I am not touching the surrounding conditions.

One edge case is overload resolution. WriteFillColor and WriteStrokeColor take a colour space, a buffer, an offset and a count. If any of the new names collides with an existing WindowScope member that has a compatible signature, a call could quietly bind to a different method. I need to check that each new name is unused before renaming. Reflection or string lookups on the old names are unlikely for internal statics, but a quick search is cheap.

For tests, I would generate appearance streams for a filled, bordered text field and a bordered annotation before and after the rename, and compare the bytes of the content streams. They should be identical. A focused test can also pin the border stroke. For width 2 in a 100-wide box, the stroked path's coordinates should be 1 and 99, with the stroke colour and line width written before the stroke operator. The fill background should start at 0,0 and cover the full width and height.